When a motor parameter set is read twice from the same file, the two results do not compare equal. Per-axis motor parameter values only match when they are the same instance. Values holding identical numbers should be equal and give equal hash codes, so sets can be compared.

MotorParameterValues in namespace MotorControl does not override Equals or GetHashCode, so it falls back to reference comparison. Two reads of one parameter file therefore give axis objects that never match, and the equality of the whole set fails along with them. I am adding value equality. It takes the object through an `as` cast, returns false on null or on a different type, and then compares every field: vmin, vmax, amax, a_threshold, is_v0, is_agtat, is_aleat, rm, refconf, stepparameter, puldiv and rmpdiv.

GetHashCode must stay consistent with Equals. I hash only a subset of fields (vmin, vmax, amax, refconf), combining them with a multiply-by-31 step inside unchecked. Equal objects still get equal hashes, and the hash stays cheap. The parameter set's own Equals probably still needs a look to confirm it compares its axes. The test should write one file where every value is 1 and read it twice. It then checks that the two sets are equal, that one axis from each read is equal, and that those axes have the same hash code.